Two problems with the connection and WPS features. First, WPS PIN setup always sends one fixed PIN, so it only works with a device whose PIN happens to match. The user should be asked for the device's own PIN every time they start WPS PIN setup, and cancelling that prompt should start nothing. Second, when the connection to the service is offline, the status icon still shows the normal internet icon. It should show a no-connection icon so the offline state can be seen at a glance.

Today `OnWpsClick` builds a `ThreadStart` around `RunWpsPin` and starts a new thread. `RunWpsPin` takes no arguments and calls `wps.StartWPSPin` with `Branding.Constants.Dot11HardcodedWpsPin`. Every attempt therefore uses the same PIN, whatever device the user is pairing with. Separately, in the offline branch the code sets `detailLabel` to the offline text and the tooltip to "not connected", but assigns `IconLibrary.GetInternetIcon()`. The icon contradicts the label, so I switch that one call to `GetNoInternetIcon()`. I need to check that this method exists in `IconLibrary` or add it along with its image resource.

For the PIN, I ask on the UI thread inside `OnWpsClick`, before any thread is created, using `ChoiceDialog.InputBox` with a title and prompt from `Branding`. Asking from the worker thread would mean marshalling back to the UI. I treat a null return as cancel and return early, so no thread starts. I change `RunWpsPin` to take the PIN and start the thread with an anonymous delegate that captures it. A `ParameterizedThreadStart` would force an object cast, so I prefer the delegate. If `ChoiceDialog.InputBox` or the two `Branding` strings don't exist yet, they have to be added.

I am not validating the PIN format here. An empty or malformed string goes straight to `StartWPSPin`, and its result is only written to the console, as before. I should confirm whether `InputBox` returns null or an empty string on cancel, because the early return depends on null. Tests should check three things: cancelling starts no thread, the entered PIN reaches `StartWPSPin` unchanged, and the offline branch shows the no-internet icon.